The position updates in TarcaTest read badly. Each update in FixedUpdate and RocketImpact goes through a temporary float, a copy of the position, a throwaway `var local = vector.x = num` chained assignment, and then the write back. The names are numbered and mean nothing: num, num1, vector3, local2. This makes it hard to tell what each block does to the target: wrap it ahead of the camera, bob it up or down, advance it, or give it a random height. The code should be readable, and the behaviour must stay exactly the same.

In FixedUpdate, the target gets wrapped to the camera's x plus 10 once it falls 10 units behind the camera. It moves up or down by 0.03 depending on whether `a` is even, and it always moves forward by 0.03 in x. RocketImpact moves it ahead of the camera and then sets y to a random integer height. Every one of these updates is written the same long way: compute a float, copy transform.position, do a chained assignment into an unused `local` variable, then write the vector back. The unused locals and the numbered names hide what each step is for.

Transform.position is a struct property, so it can't be changed in place. The copy, edit and write-back steps are still needed. I'll keep that pattern and drop the intermediate float and the dead `local` variables. I'll also rename each copy for what it does to the target: wrappedPosition, raisedPosition, loweredPosition, advancedPosition, aheadPosition and heightPosition, plus randomHeight for the random int. I could fold the two writes in RocketImpact into one, but I'm keeping them separate so the order of operations is exactly what it was. Each expression reads transform.position at the same moment it did before, so the values come out identical. The random height is still truncated through Mathf.Floor and cast to int before it is assigned to y.

This is a pure cleanup, and it matches the same tidy-up in MountainScript, MuzzleFlare, SecondaryPointerScript, BombScript and the flak cannon script. A test should check that after one FixedUpdate the x advance is 0.03 and the y step is up by 0.03 when `a` is even and down when it is odd. It should also check the wrap at exactly camera x minus 10. For RocketImpact, it should check that x equals camera x plus 10 and that y is an integer from Random.Range(4, 20).